The test for a failed server connection finds an unused loopback port by opening and closing a TcpListener right inside the test. The new job tests need the same trick. I want one shared way to get a free port, so the logic isn't copied around and the tests stay short.

Right now ConnectServerFailsWhenNothingListens does the port work itself. It starts a TcpListener on IPAddress.Loopback with port 0 and reads the port the OS assigned from LocalEndpoint. It then stops the listener and points ClientCommon.host at "127.0.0.1:" plus that port, so connectServer has nothing to reach. The new JobTests class also needs a free port, because it starts the stub PrintServer on one. The helper belongs there as an internal static FreePort. This test calls JobTests.FreePort() and drops its System.Net and System.Net.Sockets usings, which it no longer needs.

I could put the helper in its own utility class, but JobTests already owns it and one other caller doesn't justify a new class. The race is unchanged: something else could grab the port between Stop and use, same as before. The test should still pin down only that connectServer returns false when nothing listens with mode "1".